The gas prices chart code names the local that holds diesel prices `fuelPricediesel`, while its neighbours are `fuelPriceRegular` and `fuelPricePremium`. The odd casing makes the code harder to read and search, and it sticks out during a wider cleanup of unclear local names across the app. The diesel variable should follow the same naming pattern as the other grades. The generated page must stay exactly the same: the same prices in the diesel chart data and the same axis bounds.

The chart block creates three FuelPrice locals and passes all three by ref to GetGasPrices. The diesel one is spelled `fuelPricediesel`, with a lowercase "d". The name is then built into the generated script in two places. One is the data03 array, which holds the Caltex, Shell, Esso, Sinopec and PetroChina values. The other is the chart.ymin and chart.ymax settings for bar03, which come from Caltex minus 2 and Caltex plus 1. Nothing is broken. The name just doesn't match `fuelPriceRegular` and `fuelPricePremium`. The same cleanup is renaming `zFunction`, `zAction`, `Ricon` and single-letter locals like `i` and `j` in the handlers.

The fix is a plain rename to `fuelPriceDiesel`, and it has to reach every use. A use I miss inside the long verbatim string would still break the build. C# is case-sensitive, so the old name would be an undefined identifier, and the compiler should flag any leftover. Still, I'll search the rest of this method to be sure the diesel variable isn't used elsewhere, for example in other chart setup or labels. The local is scoped to this method, so no other code can depend on its name. I'm not renaming the FuelPrice properties or GetGasPrices, since they may be used elsewhere.

The behaviour must stay identical, so the test is simple. The emitted HTML and script for the gas prices chart should match byte for byte before and after, given the same prices from GetGasPrices. That means checking the data03 values and the ymin and ymax numbers for bar03.